The message center's TLS client accepts any server certificate whose chain builds, even if the certificate was issued for some other host. It should refuse a certificate that does not name the host being connected to, so messages only go to the intended server.

Right now `ZentelixTlsAuthentication.NotifyServerCertificate` builds a chain for the first server certificate and throws `TlsFatalAlert(bad_certificate)` only when the chain fails. It never compares the certificate with the host, and it cannot, because `ZentelixTlsClient` has no constructor argument and the caller never passes `uri.Host` in. I'll give both classes a host through their constructors and set it from `uri.Host` where the connection is opened. Any other place that builds the client with no argument also needs updating; that still needs a look.

For the name check I'll only read the subject alternative DNS names. A name matches if it equals the host ignoring case, or if it is a `*.` wildcard covering just the host's first label. A certificate with no SANs returns null, so it gets refused. IP SAN entries are not checked, so a bare IP host only passes when it appears as a DNS name. The test should use one certificate, probably the test backend's, which names robot.partner-bot.example and presumably already builds a chain on the test machine. It should be accepted for that host and throw `TlsFatalAlert` for 127.0.0.1.